The method that reports the installed ViPNet CSP version, getVipNetVersion, is hard to follow because its two central locals have meaningless names: the opened product registry key is called ret and the version string being built is called ret1. Since that string is passed through three lookup attempts and several early returns, readers keep having to work out which variable is which. Please give these locals names that say what they hold, and update the comments that mention them. Nothing about what the method returns or logs should change; this is purely a readability cleanup.

getVipNetVersion tries several ways to find the ViPNet CSP version. First it opens the key Software\Infotecs\Setup\Products\InfoTeCS-CSP under LocalMachine. If the key exists, it reads VersionMajor, VersionMinor and VersionBuild and joins them with dots. If that string is still blank, it searches the 64-bit and then the 32-bit Uninstall lists through findVersionInPath for "VIPNet CSP", and it returns at once on a hit in the native list. After that, when the string is not blank, it may replace it with a file's FileVersion, or set it to null when no path is found. Exceptions outside the reading of the three values are logged and lead to null. Throughout all of this, the registry key is held in ret and the result string in ret1.

The problem is only in the names. ret suggests a return value, but it is a RegistryKey that the method never returns. ret1 is the value that is actually returned, and its name gives no clue about that. The comment inside the first attempt even refers to "ret1 stays \"\"", which makes the comment as unclear as the code. I plan to rename ret to productKey, because it is the product's setup key, and ret1 to version, because that is the thing being built and returned.

I am doing only the rename. This method has other features that would justify a deeper rework: the nested try blocks, the finally that checks null again for a key already known to be non-null, and the gate on the third attempt, which runs when a version was already found even though the comments describe it as a fallback. That gate deserves its own separate look. I am not touching any of these here. Mixing a restructuring into a rename would make review harder and could change results without anyone noticing. Keeping the change to names only means every assignment, condition and return keeps its exact meaning.

This rename has to reach every use of the two identifiers in the method: the OpenSubKey assignment, the null check, the three GetValue calls, the Close in the finally, the blank checks in front of each later lookup, the assignments from findVersionInPath, the early return, the null assignments on a missing path and in the inner catch, the FileVersion assignment, and the final return. If I miss even one, the method will not compile, so the compiler catches any reference I leave behind. The Russian comments do not mention either name and stay as they are. The English comment about the missing value gets the new name.

I need to check that version and productKey do not collide with anything else. Neither name is used inside the method for another local. The logger and findVersionInPath calls take their own arguments and are not affected. Because only local names change, no callers need any change. The method's signature and return type stay exactly the same.

The outcome a test should pin down is unchanged behaviour. With the product key present and all three values set, for example 4, 4 and 2, the version built from them should be "4.4.2" before any file check. When a value is missing, the Uninstall lookup should run. A hit in the native Uninstall list should be returned directly. When no file path is found, null should come back. When an exception is thrown outside the reading of the three values, null should come back. Registry access probably needs a seam or a test machine setup. Failing that, a careful side-by-side read is the minimum check.